The rate-limit window that market source budgets are measured against is having its per-window allowance field renamed, as part of a wider naming cleanup across the market code. The budget code has to follow the new name so the project builds. Remaining fraction and affordability must stay exactly as they are.

MarketSourceBudget reads the per-window allowance in two places. RemainingFraction takes each window from Config.Windows(now) and computes the allowance minus the amount used for that window (zero if nothing is recorded), divided by the allowance. It returns the minimum over all windows, or 1 when there are no windows. CanAfford is true only if used plus Config.RequestCost is at most the allowance in every window. The window type's member is being renamed to Capacity, so these two reads must switch to the new name. The arithmetic and the comparisons stay the same.

I could keep a Limit alias on the window type to avoid touching callers. That would leave two names for one value, which is what the cleanup is meant to remove. Other references to the old member probably exist elsewhere and still need a look. The rename should not change behaviour, so the existing budget tests should pass unchanged. One worth pinning: when used plus cost exactly equals the capacity, CanAfford still returns true.